Switching the network adapter in the form's adapter dropdown is not covered by any test. When a user picks a different adapter, the app should remember that adapter's index in its settings and immediately search for devices again from that adapter's address. Without a test, a regression here could leave the app searching on the old interface or losing the user's choice.

The form holds a private list of local addresses, ListaAdresow, and a cmbListNIC combo box whose entries line up with it. Picking an entry should store the index in modINI's NetworkInterfaceIndex and send the discovery request (the "PW\r\nPG\r\n" text) from a socket bound to the matching address, to the endpoint kept in udpRep. The existing tests already reach into the form by reflection through Priv and build it with NowaForma, so I follow that pattern rather than adding a test hook to Form1. modINI is probably a static module, so I fetch its type by name from the Form1 assembly.

For the test I fill the list with two loopback addresses, 127.0.0.1 and 127.0.0.2, and matching combo items. I point udpRep at a local UdpClient standing in for the device, with a 5-second receive timeout so a missing send fails instead of hanging. Then I set SelectedIndex to 1. The test checks three things: the stored index is 1, the received payload is the search text, and the sender's address is 127.0.0.2, which shows the rebind really happened. This probably needs 127.0.0.2 to be bindable, which most loopback setups allow. The finally block closes the socket and disposes the form.